A DropTarget reports the single element it is attached to. That goes wrong when one DropTarget is set on several elements, for example through a shared style or resource: the last element wins, and clearing it anywhere nulls the link. We want DropTarget to hold no element of its own.

Right now the DropTarget attached property has a change callback, DropTargetChanged. It writes the element into DropTarget.AssociatedObject, or null when the element is not a UIElement, and it nulls the old value's AssociatedObject. One DropTarget instance can be attached to many elements, so this back-reference only remembers the most recent one. If the target is removed from one element, the link is wiped even though the target is still attached elsewhere.

I could turn AssociatedObject into a list of elements. That still keeps elements alive through the target and adds bookkeeping. A cleaner option is to drop the callback and the property entirely. The element is always known where it matters, since the drag logic finds the target by calling GetDropTarget on an element. Any code that reads AssociatedObject probably needs to take the element from that lookup, and I still need to check every such reader. A test should attach one DropTarget to two elements and confirm both accept drops. It should also confirm that clearing the target on one element leaves the other working.